MultiItemList no longer compiles against the reworked ui.common list and scrollbar API. The members it reads for the scrollbar's pressed state and the snap setting have been renamed, and CtrlClipItem now resolves only through the ui.common namespace. The list should build again and keep its behaviour: no auto-scroll while the scrollbar is dragged, snapping when enabled, and press/release forwarded to items.

Right now updateTarget bails out when m_scrollbar.scroll.m_is_press is true, and it decides on snapping via this.isSnapSet. The press and release handlers cast each entry of m_items to a bare CtrlClipItem. The shared ui.common classes have been reshaped. The scrollbar's pressed state is reached through a thumb object with an IsPress property. The base DynamicList exposes the snap flag as is_snap. Elsewhere the same rework renames fields, for example m_size on items to size and m_frame_size to m_size. So this file breaks at compile time, not at runtime.

I'll keep the logic identical and only point it at the new members: null-check m_scrollbar and its thumb, then test thumb.IsPress; read is_snap; qualify the cast as ui.common.CtrlClipItem. Qualifying the name is less intrusive than adding a using directive that might pull in other names. The `as` cast would give null for items that aren't clip items, the same as before. Other DynamicList subclasses probably need the same renames, which is worth a grep. A test should confirm that dragging the thumb stops updateTarget, and that snapping still follows is_snap.